The market-hours check for extended-hours orders is gated on the wrong things. Today it only applies when an order's route and time strings match the smart-routing id and the extended-hours time value. The helper doing this is also misleadingly named as a credentials match. The check should apply to US stocks, meaning orders whose security type is stock and whose currency is US dollars, still ignoring case. This way, extended-hours orders for US equities are evaluated against regular trading hours, and other instruments are left alone.

Right now `MarketClock.MatchesCredentials(route, time)` compares `route` with `SmartRoutingId` and `time` with `ExtendedHoursTime`, both ignoring case. It gates two places: the bool-returning method near line 143, which returns false early, and the void method near line 190. The void method's summary says it returns silently unless an extended-hours order "on the matching route and time" falls outside regular hours. Whether an order is subject to the regular-hours restriction depends on what is being traded, not on routing or a time string. So the gate asks the wrong question, and the "credentials" name hides what it is meant to test.

I'll rename the helper to `IsUsStock(securityType, currency)`. It keeps the same two-string, case-insensitive shape but compares against a stock security-type value and a US-dollar currency value on `InteractiveBrokersOrderCapabilities`. Those values probably need to be defined there if they don't exist yet. Both gated methods get their parameters renamed to `securityType` and `currency`. Every caller elsewhere has to be updated to pass the contract's security type and currency instead of route and time, and I still need to check each call site so nothing keeps passing the old arguments positionally. I'll also reword the summary on the void method.

Edge cases stay as they are today. A null for either argument makes `string.Equals` false, so the order isn't treated as a US stock and the check is skipped. A `useExtendedHours` that is null or false still exits early. Tests should pin down these cases:
- Stock/USD in mixed case outside regular hours triggers the check.
- A non-USD currency, a non-stock type, or a null for either one is skipped.
- Orders that aren't extended-hours are skipped.